Hovering hyperlinks and buttons leaves the app with a forced arrow cursor that overrides the normal cursors everywhere, for example the text I-beam. Also, when building the support archive fails, the spinner stays busy and nothing useful is shown. The cursor should return to its normal per-element behaviour after hovering. A failed archive should end the busy state and point the user to the logs.

The MouseLeave handlers here, HyperlinkClick_MouseLeave and Eh_MouseLeave, set Mouse.OverrideCursor to Cursors.Arrow. OverrideCursor applies to the whole app, so after the first hover every element is stuck showing an arrow. Assigning null instead clears the override and gives each element its own cursor back. The same pattern sits in the other windows' leave handlers, so I am changing them all together. A window that closes under the pointer never fires MouseLeave, so the GDPR accept button has to clear the override itself.

In the archive worker's catch block, the code currently sets e.Cancel = true. The completed handler then sees Cancelled, skips both branches and only activates the window, so the busy state is never cleared. Setting e.Result = false makes the failure take the normal "not created" path: the busy state clears and the log-directory link appears. I am not adding a separate cancelled branch because a failure really is just an archive that was not created. A test should throw inside DoWork and check that the busy state ends and the link shows.